The app test harness can't reliably run the new settings tests. Some tests need to wait until the backend has actually applied a change the phone made, such as an unavailable period being created, updated or removed. When such a wait fails, it should show what the screen looked like. Closing a session must also leave nothing behind that leaks into the next session in the same process. Today, hub data handlers and the shared language manager's listeners survive a session, so a language change in one test can reach pages from an earlier, closed app.

AppSession already has Until for conditions checked in-process, but the new settings tests must poll the backend over HTTP, for example checking that /UnavailableSchedule returns success or NotFound. So I need an async-condition variant, UntilServer. It takes a Func<Task<bool>>, polls every 200 ms up to a deadline (20 seconds by default), and on timeout calls Assert.Fail with Phone.Show() so the failure message shows what the screen looked like.

Dispose currently stops the view model timers and calls DisconnectToSignalR().Wait(5000). The disconnect does not clear the HubService's DataUpdateReceived and DataDeleteReceived event subscribers. LocalizationResourceManager.Instance is a singleton that outlives the app, so closed pages and view models stay subscribed to its PropertyChanged. When the language test switches to English, stale subscribers from earlier sessions would react too. I can't unsubscribe each handler from outside, so I null the private event backing fields by reflection. This relies on field-like events whose backing field has the event's name, and the null-forgiving GetField makes a rename fail loudly. I also want the disconnect fully finished before clearing the fields, so I wait without the timeout.